The form that saves agency details has some needless clutter. Its mode-switch handler reads the current mode into a local that is never used. The save routine builds an Address object and then throws it away at once. It also round-trips every address field through ToString() before trimming or converting it. This makes the code noisy, gives unused-variable warnings, and hides what is really stored in the data row. The related MI forms have the same clutter. I want it tidied up so that the data written to the row and the mode behaviour stay exactly as they are now.

In SetMode, the local previousMode is set from base.Mode before base.SetMode(newMode) runs, and nothing reads it afterwards. I can drop it. The order of base.SetMode, ResetErrors and the switch on newMode stays the same. The sibling MI forms have the same kind of dead local (currentMode), and there one comment says base.SetMode has to run before ShowVMProFundID, because ShowVMProFundID reads base.Mode. I'm tidying those in the same pass so the forms stay consistent, and I'm careful not to change the order of any call.

In the save routine, the code creates a new Address() and then overwrites it with uAgenAddrBox.GetAddress() on the next line. The first allocation is never used, so I'm declaring the variable straight from GetAddress(). The same pattern turns up for a DataTable lookup in another form, where a null is assigned and then overwritten at once.

The field assignments call ToString() on values that are then trimmed, or parsed back into numbers. Because .Trim() can be called directly on Line1 to Line4, City, StateOther and PIN, those members are probably strings already. So ToString() only adds noise, and a null member throws a NullReferenceException either way. For StateID and CountryID I'm passing the value straight to Convert.ToInt16 instead of formatting and re-parsing a string. For SubAreaID I'm assigning address.LocationID directly rather than sending it through Convert.ToInt32. That only keeps the stored value and type the same if LocationID is already an int. I still need to check the Address type to confirm this, and also that StateID and CountryID are numeric types. If one of them were a string, Convert.ToInt16 on it would still parse, but for LocationID direct assignment would change what lands in the row. Out-of-range values still raise OverflowException through Convert.ToInt16. The City column is assigned twice; that is harmless and I'm leaving it alone here.

A test should fill the address box with known values, including padded text lines and typical state, country and location IDs. It should then run the save routine and check that every column in CurrentDataRow holds the same trimmed strings and the same Int16 and Int32 values as before. A separate check should switch modes and confirm that errors are reset and the mode-dependent behaviour is unchanged.